Several small helpers in the add-in's shared utility code misbehave. The registry reads for the UI theme, the accent colour and the install path never release the keys they open. The free-space check reports no space when the drive letter's case differs from the drive list, such as "c:\" against "C:\". Numbering a folder that already exists drops everything after its last dot, so "v1.2" becomes "v1 (1)". A ribbon control with an unrecognised Tag is reported as taskPane instead of SelvaLinTab. Each case should give the obvious, correct result.

Each problem here is separate and small, so I fix each where it occurs. The theme and accent-colour readers call Registry.CurrentUser.OpenSubKey, keep the key only when it is non-null, and read a DWORD with a fallback. The key is never disposed, so every call leaks a handle, and these readers probably run whenever user preferences change. I wrap each OpenSubKey in a using block with the null check inside. That keeps the behaviour the same: a non-DWORD value still makes the cast throw, and the catch leaves uiTheme at 5. The install-path reader builds rk in its own way, and I don't want to restructure how it is opened. So I dispose it with rk?.Dispose() once the value has been read.

The free-space check walks the DriveInfo list and compares item.Name to the root from GetPathRoot with ==. Windows drive letters are not case-sensitive, but a caller can pass "c:\..." and then no drive matches, freespace stays 0, and the check reports no room. I switch the comparison to string.Equals with StringComparison.OrdinalIgnoreCase. Ordinal is enough because these are drive roots and not text for people to read. UNC roots still match no drive, so they still return false.

The unique-folder helper uses Path.GetFileNameWithoutExtension on a directory path. That treats everything after the last dot as an extension, so "v1.2" becomes "v1" before numbering. Folders have no extension, so Path.GetFileName is the right call, and the existing-name set and the suffix are then built from the whole name. I should check how GetExistingDirectorySet matches names, and whether any caller passes a path with a trailing separator. GetFileName would return an empty string for that.

The two origin helpers start from ActionOrigin.SelvaLinTab, but they ignore what Enum.TryParse returns. When parsing fails, TryParse still writes default(ActionOrigin) to the out parameter, which the existing comment says is taskPane. So an unknown Tag is wrongly reported as coming from the task pane. I check the return value and reset to SelvaLinTab when it fails, in both the string form and the enum form so the two stay consistent. Parsing stays case-sensitive; I am not widening that here.

Tests should cover these cases. "v1.2" with an existing folder should produce "v1.2 (1)". A lower-case drive root should match its upper-case DriveInfo name, while a UNC path should still give false. An unknown or differently-cased Tag should yield SelvaLinTab from both helpers, and a valid Tag should parse as before. The registry readers are harder to unit test. At least a missing key should leave the defaults, and a non-DWORD theme value should leave 5. Alongside this, the same cleanup goes elsewhere: event unsubscription, disposing the old avatar image, per-form notice timers, and an ArgumentException for a blank assembly path in WebView2RuntimeService.